The timbre fiscal digital (the SAT stamp) inside CFDI complements does not deserialize correctly. Our class expects lower-case attribute names such as version, selloCFD, noCertificadoSAT and selloSAT. The stamp we now read uses capitalized names, so those values come back empty. It also carries the certifying provider's RFC and a legend, which we drop. Stamp data must load fully so reports and PDFs show the seal and certificate.

TimbreFiscalDigital maps its properties with a bare XmlAttribute. The serializer therefore expects the attribute names to match the property names exactly, and XML names are case-sensitive. The stamp we read writes Version, SelloCFD, NoCertificadoSAT and SelloSAT, so none of those match and the properties stay Nothing. Only UUID and FechaTimbrado are left untouched, so I'm assuming those already match. I'll pass explicit names to XmlAttribute rather than rename the properties. That keeps the existing lower-case property names, so any callers that read version, selloCFD and the others probably keep compiling. It also avoids touching the private backing fields. The stamp also has RfcProvCertif and Leyenda attributes, which are currently ignored. Simple auto-properties with XmlAttribute are enough for those.

The new Complemento classes reference TimbreFiscalDigital under NAMESPACE_TIMBREFISCALDIGITAL_11. Whether any older stamp with lower-case attributes is still read anywhere needs a look, because after this change those would silently stop populating. Leyenda is optional, so it will often be Nothing, and consumers must tolerate that. A test should deserialize a sample stamp and check that Version, SelloCFD, NoCertificadoSAT, SelloSAT and RfcProvCertif are all populated. It should also round-trip serialize and confirm the capitalized attribute names appear in the output.